The extra partial-class files for the typed BxPPSDataSetModel dataset, and for some of its nested DataTables, repeat class-level attributes that the main declaration presumably already carries. The project should build cleanly, with each attribute applied exactly once, and dataset serialization and designer behaviour should stay as they are.

Many hand-written partial files for BxPPSDataSetModel repeat the same set of class-level attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot and HelpKeyword. Nested table partials such as CalcResStructCostTypeDataTable repeat Serializable and XmlSchemaProvider("GetTypedTableSchema"). Attributes on all partial declarations merge into one class. None of these allow multiples, so copies in several files probably trigger duplicate-attribute compiler errors. I assume the generated designer declaration holds the authoritative set, but I still need to check that before stripping the copies.

I'm removing the attributes from the extension files and not from the generated file, because the generator would put them back there anyway. One edge case: in one file a nested table partial still carries Serializable. So I need to check, table by table, that each attribute ends up on exactly one declaration. Some tables may have their only copy in a hand-written file. A test should pin down that the project compiles, and that the dataset and its tables still serialize and expose their XML schema through the schema-provider methods.